The signal chain export writes the wrong direction for pins: output pins come out as inputs and input pins as outputs. The exported XML file also does not load cleanly. Both are needed so that other tools reading the export see the real signal flow.

When the export maps each pin's direction to a DirectionType, the branch for pinDirection.IsOut sets portPin.Direction to DirectionType.In. The branch for pinDirection.IsIn sets DirectionType.Out. The two assignments are swapped. The fix is to make each branch map to its own matching value. The IsReference branch and the final else branch are a separate matter and I leave them alone.

The save routine calls WriteXMLHeader, then WriteToFile, then WriteXMLFooters, before it flushes and closes the writer. The task says the file that comes out does not load cleanly. My guess is that WriteToFile already closes the elements the header opens, so the footer closes them a second time. I still need to read WriteToFile to confirm that before I drop the footer call. Dropping the footer is the better route than rewriting WriteToFile, because the element nesting would then be managed in one place.

A test should export a working area with its blocks, pins and connections. It should then load the file with XmlDocument and assert that each pin's direction matches its source pin.